The animation-card spawner's show and hide routines are still named as if they managed a player profile table. The names no longer match what the methods do: they show and hide animation blocks. They should be renamed to reflect that, so the script reads clearly to anyone maintaining it.

Right now OnEnable calls ShowProfileTable and OnDisable calls HidePlayerProfileTable. Those bodies only iterate over animationBlocks. Showing goes forward from index 0. Hiding goes backward from animationBlocks.Length - 1 down to 0, as the comment about reverse-order hides says. The names probably carried over from an earlier use of this pattern, and nothing in the class mentions profiles any more. The fix is a pure rename to ShowAnimationBlocks and HideAnimationBlocks, with the two lifecycle calls updated to match. The loop logic and the ordering stay untouched.

Both methods are private, so no other class can call them by name. A rename inside the file is enough, with no wrapper or deprecated alias. Unity wires OnEnable and OnDisable by convention, not by these names, so scene and inspector bindings are unaffected. I should still grep for string-based calls such as Invoke or SendMessage using the old names. Behavior must be identical: enable shows the blocks in order, and disable hides them in reverse.